The memory capacity dialog code refers to several operation modes, a slave unit parameter folder node kind, and two tab modes that the shared enums in this namespace do not define. As a result, that code cannot name them. The enums should cover these cases so that the dialog, its tab page array and the capacity calculation have values for every mode and node they handle.

The first enum ends at MaxCount = 13, and its doc comment says MaxCount equals the 13 modes above it and is not itself an operation. The node-kind enum ends at MaxSize = 73, with a note to add new kinds before it and raise it. The tab-mode enum ends at Undefined = 9, which is documented as an ordinary value rather than a count. The dialog and the capacity code probably use modes, a folder image index and tab modes beyond these lists, so they currently have nothing to refer to them by.

I append the new values after the existing ones and keep every existing number fixed, because stored or compared integers probably depend on them. I do not renumber MaxCount or MaxSize. Instead, the operation list gets its own ModeMax = 19, which sizes the tab page array. SlaveUnitParameterFolder takes 74, one past MaxSize, because it is an image index. M2G_1 and Engineering follow Undefined as 10 and 11. Any loops bounded by MaxCount or MaxSize still need checking, since they will not reach the new values. A test should assert these exact numbers and check that ModeMax matches the tab array length.